When a day holds both a company holiday and an employee's own absence, such as a Tardy, clicking that absence's label shows the holiday's details. Saving or removing it then acts on the holiday. The window should show, edit and remove only the clicked absence.

When the window opens for a recorded absence, it calls BLLAttendanceAttendance.AbsenceReasonDetails. Today that reads only the first row returned for the employee and date. On a company-holiday day that first row can be the holiday, so the hours, time range and notes come from the wrong row. The absence object that NewAbsence builds carries only the employee, reason name and date, so later saves and removes do not name a specific row either. I'm changing the BLL to pick the row whose Name matches ReasonName, fall back to the first row, and return its Absence_Reason_Id. The window keeps that id in a field and puts it on every absence NewAbsence builds.

I still need to check that the save and remove paths honour AbsenceReasonId when it is set. Before the details lookup the field is null, and new drops should be unaffected by that. The test should add a holiday plus an employee row, then drop a two-hour Tardy. It should reopen the Tardy to check its hours and edit its notes, then remove it, and check that the holiday's label and 17:00 end time survive.